When a cash-out update changes only the ended result of one selection, the builder treats the bet as unchanged, so the stored cash-out bet keeps a stale result. A change in any selection's ended result should count as a difference.

Right now `HasDifferences(CashOutElementsUpdated, CashOutBet)` compares the top-level fields. Then, for each bet detail matched to its updated counterpart, it checks only `IsPrelivePlayingLive` and `PreLivePlayingLiveMatchId`. The doc comment even says ended results are left out of this check. So a selection that settles without any other field changing never sets `hasDetailsDifferences`, and the update is ignored.

I'll fold the ended-result comparison into the same per-detail boolean rather than adding a separate loop afterwards. That way it short-circuits and the existing `break` at the first differing detail still applies. The comparison itself is probably already available as a `HasDifferences(betDetailsUpdated, betDetailsIndex)` overload. Before relying on it, I still need to confirm two things: that it compares the ended result, and that it handles a null result on either side. The doc comment must also be rewritten so it no longer claims ended results are excluded. A test should pin down two cases. A bet whose only change is one detail's ended result must report a difference. An identical update must still report none.